When Solid Edge is not running, or is open without an assembly, clicking the library's buttons often gives the wrong error. Instead of saying that Solid Edge Assembly must be running with an assembly loaded, or that the library must be run from the Assembly environment, the user is told that the library needs at least Solid Edge version 102. That sends people off to check their installed version when they simply need to start Solid Edge or open an assembly. The connection messages should come first. The version requirement should be reported only once a usable Solid Edge session exists.

In two handlers on frmSELibrary, the code calls GetSEVersion and checks intVersion against "102" before it looks at what SEConnect returned. In the second handler, SEConnect runs first, but its result is examined only after the version test. In the first handler, the version test sits ahead of the SEConnect result checks. Either way, when no Solid Edge application is reachable, GetSEVersion probably has nothing to read. intVersion keeps whatever it held, which is 0 at program start. So the version message fires and the routine exits before the user ever sees the real cause. The same happens when Solid Edge is up but a part document is active, if no version has been recorded yet.

The fix is ordering, not new logic. In both handlers I move the GetSEVersion call and its "102" check to just after the intReturn = 1 branch. That puts the 17 (wrong environment) and 1 (not running or no assembly) exits first. The version is then read only once a connection exists. I am leaving the message texts and the comparison itself as they are. The Sleep calls in the first handler stay where they are, even though one now sits next to nothing. Both handlers need the same reordering, or the two buttons will behave differently.

The test should start from the real startup state: intVersion at 0 and no running application. Clicking Add there should record only the "must be running" message. Then, with the application running but a .par open, a second click should give the "Assembly environment" message. Neither click should bring up the version message, and no part file should be created. The existing Add test needs rewriting to this order.